The screen for adding feeds from a feed library to the master feedbank cannot yet fill its grids. The library grid needs its columns and one row per library feed. Picking a feed with the "+" button has to copy it to the selected-feeds grid under the default mill and remember which library feed it came from, so that validation and removal can find it again. The captions also need to come from the language file. Until this works, users cannot move library feeds into the master feedbank from this screen.

This part of frmAddFeedsToMFB ends after its regions without the routines that build and fill the two grids. The rest of the form probably calls them from its load code, from the "+" button click and from ValidateSelectedGrids and DeleteGridRow, and I still need to check those call sites. Right now nothing creates the shared moException and moGlobalGen objects for this form. Nothing lays out grdFeedLibrary, puts a row in it for each feed in moFeedsFromLibrary, moves a picked feed into grdSelectedFeeds, or sets the captions.

For the library grid, the "+" column comes first as a Popup button column with header GetLangString(7). After it come name, source ID, type, library source and a hidden feed index. All the text columns are read-only and fill by weight. I drive them from parallel arrays of names, headers and weights rather than writing five nearly identical blocks. The hidden msCol_FeedIndex column is the link back into moFeedsFromLibrary, so it must stay invisible but always be present. The type and source columns share miWidth_FeedTypeMillID as their weight, and the hidden index gets a fixed weight of 20. I also want a small colour helper that runs both cColorSetting calls on a grid, so that read-only columns look the same as elsewhere.

Each selected feed goes in two places. The first is a row in grdSelectedFeeds. The second is a row in moFeedToGetFromFeedLibrary, which I create lazily with Name, SourceID, Mill_ID and Source columns the first time a feed is picked. That table limits the later library read to the chosen feeds instead of loading the whole library again. DeleteGridRow searches it by name, Mill_ID and source ID. Since the Mill cell's value can change when the user picks another mill, the stable key is its Tag, which holds the library source. So the table's Mill_ID also gets the library source, which keeps it in step with that Tag.

On the selected grid I put the library name, source ID and source into the Tags of the name, source ID and mill cells, so that ValidateSelectedGrids can find the original feed even after the visible values are edited. The library grid keeps its source ID in a Tag as well, for DeleteGridRow. If msDefaultMill is empty, the mill cell is left blank rather than filled with an empty string. A "FeedLibraryIndex" column on grdSelectedFeeds holds the library grid row. I need to confirm that the code that builds the selected grid creates a column with exactly that name, because this routine only refers to it by its literal string. After each pick, SetButtonStatus and SetCounterStatus have to run so that the buttons and the count stay current.

Every routine except the one that creates moException and moGlobalGen catches its exceptions and passes them to moException.HandleException, so moException must be created first, before any of them can fail. The colour helper releases its cColorSetting in a Finally block. The captions for the form, the two group boxes, the criteria box and the labels come from fixed string numbers, 230, 1000, 1001, 951, 4, 953, 578 and 73. Header numbers 8, 9, 4 and 98 are used for the library grid columns.

A test should check the library grid layout: six columns in the stated order, only the index column hidden, and every text column read-only. Adding a library feed should produce a row whose hidden index matches its position in moFeedsFromLibrary. Picking a feed should add exactly one row to the table and one row to the selected grid, with the Tags and table keys equal to the library values. The mill cell should show the default mill only when one is set, and the counter should update.